Several source files across the client and resource layers carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. The headers should list only namespaces each file actually needs, with behaviour unchanged.

This file imports `IxriNo.DataWarehouse.Builder.DataBaseLinking`, `IxriNo.Visuals.CyraRexV2.Guard` and `CyraRex.Models.Enum`, and none of them seem to be used anywhere in its body. The other imports, like `CyraRex.Handler`, `CyraRex.Models`, the `LiveMonitor` static import and the `DataGrid` and `MultiSelectComboBox` aliases, are still needed. Other leftover imports appear in the other handler and resource files, probably remnants of code that was moved or deleted over time. They cause no errors, but they make the real dependency graph harder to read.

I am removing only the unused directives. I am not reordering or sorting the rest, so the change stays small and easy to review. One edge case is an extension method or attribute that comes into scope only through one of these namespaces. That would not show up on a text search, so the compiler is the real check. A clean build with no new errors, plus the existing tests passing unchanged, should confirm nothing else was affected.